The AutoComplete library's C# code still has catch blocks that call the Visual Basic ProjectData error helpers and copy the exception into a redundant local before tracing it. This keeps a needless dependency on Microsoft.VisualBasic and makes the code harder to read. The catch blocks should be plain, idiomatic C#.

Both catch blocks in this file call ProjectData.SetProjectError, copy ex into a local named exception, trace exception.ToString() under Common.TraceCategory when Switch.TraceError is set, and then call ProjectData.ClearProjectError. The first block also assigns defaultValue to ret. The set/clear calls only maintain the VB Err object, and C# callers never read it. The local copy adds nothing. I'll trace ex directly and drop the ProjectData calls. The trace condition, the category, and the ret = defaultValue fallback all stay as they are, so callers see the same results.

The other files get the same cleanup, and there I also drop the Microsoft.VisualBasic.CompilerServices using directives. This file's using list probably needs the same trim once nothing in it refers to ProjectData, but I still need to check the rest of the file. A test should check two things: when the guarded code throws, the method falls back to defaultValue, and a trace line is written only when TraceError is on.